The digitiser tests spell out every drawn line by hand: the "New line (L)" action, one map click per point, then "New line (L)" again to finish. This repeats across the road, house, piste and zone tests. The repetition hides what each test is actually checking and makes the drawing step easy to get wrong, for example by dropping the closing action. Each drawn line should read as a single step.

Right now the road test draws its two path lines by calling Action(d, "New line (L)"), then ClickAt on three Ground points, then the same action again. It does this twice, so the action appears four times, twice in a row. The house test opens the same way, loops ClickAt over a corners array, and then closes the line. The piste and zone tests in the other digitiser test class have exactly the same shape. Each of these blocks is the full gesture of drawing one line with "New line". Since the test files already use DigitiserScene for their Action and ClickAt helpers, I'll put a helper there that takes the digitiser and params points and performs the open, clicks and close in that order.

Using params means both call sites work unchanged in spirit. The road and piste tests pass their points inline, and the house and zone tests pass their existing corners array. The behaviour has to stay identical, with no extra ticks or clicks. That way the existing assertions still pin it down: three points per line for the roads and pistes, the house and zone created after Enter, and no selected object left afterwards. I'm also leaving the comments and the Choose/Select setup as they are.